Several local names in the SQL4Unity engine say something other than what they hold, and that slows down anyone reading the insert, update and between-value code. The value that comes back from datatype validation is called `autoIdent` even where it has nothing to do with identity columns. The positions of a closing quote and a closing brace are both called `valueColonPos`. A few neighbouring names have the same problem. I want these names to match what they hold. Behaviour must stay exactly the same, so reviewers can trust these paths without re-deriving what each variable means.

Today, wherever this file checks a literal against a column's type, it declares `object autoIdent` and passes it as the out argument of `DataType.isValid`. The result is then stored with `columns.Add` or `values.Add`, or compared against `DBNull.Value` to enforce `allowNull`. That happens in the insert column loop, in the default-value fill, in the update path and in the between-list parsing. In none of these places is the value an auto-identity. It is the validated, typed form of the input. The name probably suggests a special case that isn't there. Someone reading the E0053 null check could easily think it concerns identity columns, when it really rejects any explicit NULL for a non-nullable column.

The column-list scanner has the same kind of problem. In the `case "'"` branch it looks for the next `'`, and in the `case "{"` branch it looks for the next `}`. Both store the result in `valueColonPos`, but neither is looking for a colon. I'll name them after what they find: `valueQuotePos` and `valueBracePos`. Each one sits inside its own braced case block, so both can keep their own names without colliding.

For the validated value I'll use `validValue` everywhere it appears, so the four sites read alike. I thought about being more specific per site, for example naming the default-value one after the default. A single name fits better here, because every site does the same thing: it asks `isValid` for the typed value and stores it. What changes between sites is the input, and that is already named (`data`, `colSchema.value`, `strVal`). C# refuses a local that shadows another local in an enclosing scope. So I still need to check that no outer `validValue` exists around the nested default-value block or the between loop. The old `autoIdent` declarations show the same scoping works for one name, so the new name should be fine as long as nothing else already uses it.

The same cleanup applies to a few other files. In `AddtoIndex` the comment says that passing k undoes only the earlier indexes, but the parameter is called `i`. I'll rename it to `k` so the comment and the `DeleteIndexVals` call match. In `getIndex`, `inIx` and `tax` become `andIx` and `andTree`, since they index and hold `tree.ands`. In the `Object` constructor, `pagedirs` holds path segments, including the file name used when `obj.name` is empty, so `segments` fits. The private field `colIindexes` has a doubled letter, and it becomes `colIndexes` at every use in that class. Because it is private, the rename stays within the class.

None of this should change any comparison, bound or message. The `+ 1` offsets, the `posSpace = posParen` assignment, the error numbers 16, 27, 15, 19 and 53, and their argument arrays all stay as they are. The only thing to watch is a missed occurrence, and the compiler will catch that, because the old names will no longer resolve.

For tests, I want to cover the behaviour the renamed variables carry. An insert with a typed value should store the converted value. A column left out of an insert should get its validated default, and a bad default should produce E0027. An explicit NULL on a non-nullable column in an update should produce E0053. A between list should parse its bounds, including quoted and braced literals with spaces inside. The unique-index failure in `AddtoIndex` should still roll back only the earlier indexes. The existing suite should pass without being changed.